The GridEX demo page lets users edit and add order rows, but it still has gaps. Rows cannot be deleted. There is no built-in record navigator for stepping through records. The order lines are visible only as a child table nested inside the grid. The demo should also cover deleting rows, the record navigator, and a separate detail grid that follows whichever order is current in the main grid.

Today AddGridMore builds a "Shop" DataSet with Orders and OrderLines and binds one GridEX to it. On the grid it turns on AllowEdit and AllowAddNew, plus a filter row, a format condition, an ellipsis button on Customer, card view, print preview, the field chooser and layout save and load. All of this lives in a Panel with the grid docked Fill beside the button strip. Deletion is never enabled and there is no navigator, so two common grid jobs go undemonstrated. The relation is shown only through the child table. I'll set AllowDelete to InheritableBoolean.True and RecordNavigator to true on the main grid, then update the header comment so it lists the new jobs.

For the master–detail view, the usual data-binding approach is enough. I'll bind a second GridEX to data with the member "Orders.OrderLines", call RetrieveStructure, and dock it to the bottom with a fixed height. Because it shares the Orders currency with the main grid, it should follow the current order without any event wiring. I assume the main grid binds through the same data source and member; that still needs a look. Docking order also matters. The Fill-docked grid is added first, so I'll check that the bottom grid and the button strip still claim their space and the main grid fills whatever remains.